When a tab's close button is clicked and the close handler refuses (AllowClose stays false), the clicked tab is left selected instead of the tab the user was on. The original selection should come back, with a select notification. Clicking a tab's separator should also select that tab, not fail.

In the ItemClicked handler, an image-style item is treated as a close button. The handler sets SelectIndex to the clicked item's Tag first, so the EditClose handler knows which tab is closing. If AllowClose is true, the tab is removed. If it is false, nothing undoes that assignment. The bar then silently points at the tab whose close was refused, no EditSelect fires, and listeners think the old tab is still current. I will remember SelectIndex before the assignment. In the declining branch I will restore it and call EditSelect so listeners resync. A test should click close with AllowClose false and expect "close 1" followed by "select 2", with SelectIndex back at 2. It should also check that later event indices shift by one.

Separately, the separator added for each tab carries no Tag. The non-image branch probably casts Tag to int, so a separator click most likely throws. I will give the separator Tag = this.Index, the same as the tab's other items. Clicking it should then emit "select 1" for the second tab. That depends on the else branch reading the Tag, which I still need to confirm. Any later re-indexing of tags after a close must also cover separators. The close test's check that items[5].Tag becomes 1 suggests it already does.